When a user changes the expert interpretation rules in the expert-rules dialog and confirms with OK, the choice applies only in memory. After saving and reopening the laboratory, the previous rule selection comes back. The enabled expert rules and the intrinsic-resistance setting should survive a save and reopen, so laboratories keep the interpretation behaviour they chose.

Today both places that open ExpertRulesConfiguration, the button handler in the antibiotic configuration form and the other caller, assign form.RetrieveFormOptions() straight to Globals.Laboratory.AMR_EngineConfig. The configuration file, though, keeps the expert rules as the laboratory's interpretation rules 1 to 5, held in Globals.s_expertRulesAbxInterpretation, and the engine config is read back from those. Nothing updates that array, so the RuleEnabled flags on reload are the old ones. Rather than changing how the file is written, I add one static helper on the dialog. It sets AMR_EngineConfig and then sets each RuleEnabled flag from whether EnabledExpertInterpretationRules contains the matching EngineExpertRules code. Both callers then use that helper, so there is one place to fix.

Edge cases: the enabled list may be null, which counts as disabled. The loop runs to the smaller of EngineExpertRules' row count and the array's upper bound, and it indexes from 1. Whether the file also keeps UseIntrinsicResistanceRules still needs a check. My test starts from the default list MRS, BLNAR-HFLU, ICR, unticks the first item, ticks the second and clears the intrinsic checkbox. After a reopen it asserts the list is ESBL-CONFIRMED, BLNAR-HFLU, ICR and that intrinsic rules are off.